The UI2 code names enum members inconsistently. The input device is `UI2Peripherique.Source.Clavier`, even though that value covers both keyboard and mouse. The same kind of drift shows up in the matchmaking state, chat thread row kinds and ID-copy results. These should be renamed so each enum and member says what it means. Hint visibility and all other behaviour must stay exactly the same.

The hint visibility check compares `UI2Peripherique.Courant` against `UI2Peripherique.Source.Clavier` in two places. The first is the kit-cabochon path, where keyboard input returns `!seulementManette`. The second is the non-kit path, where anything other than keyboard, or inactive reminders, hides the hint. The enum type and member are being renamed to `Genre.ClavierSouris`, probably because the value stands for keyboard-and-mouse input and not the keyboard alone. So this file has to follow the rename. Keeping an alias for the old name would only keep two spellings alive. Both comparisons keep their exact sense: one `==` and one `!=`.

The same pass renames `MatchEtat` to `Etat` in matchmaking, `Genre.Historique` to `Genre.Marque` in the chat thread, and `Copie.Echec` to `Copie.Rien` for ID copying. Other call sites of `UI2Peripherique.Source` still need a look, including any that go through serialized or string forms. A test should pin that hints show for keyboard/mouse and follow the gamepad rules otherwise, just as before.